The PUP radar layer only works when paths use backslashes. On systems whose directory separator is a forward slash, it gets product times wrong when parsing file names. It also cannot find the folder to look for neighbouring or newest files, and it builds a bad path to its radar.ini. The radar image also appears flipped north–south, so echoes land on the wrong side of the site. Path handling should follow the platform, and the image should be placed in its true geographic position.

The layer cuts paths with a literal backslash. getDateTimeFromFilename takes everything after the last '\\' as the name. getFilenameByTimeInterval and the auto-refresh block take everything before it as the directory. The module setup joins modualDir and "radar.ini" with "\\". Where the separator is '/', the name keeps the whole path, so the 12-character check fails. LastIndexOf returns -1, so Substring(0, -1) throws when the directory is derived. I'll use Path.DirectorySeparatorChar in each spot and keep the existing Substring shape, which leaves Windows behaviour identical. Path.GetFileName or GetDirectoryName would also work, but keeping the form keeps the change narrow. A path with no separator still yields the whole string as the name. A path using the alternate separator on Windows is still not split, and that may need a look later.

The inverse projection scales posx and posy by 6370 and then recovers lat/lon. The y offset probably grows southward, like screen coordinates, while the formula expects north-positive. That would mirror the image about the site. Negating posy before the division fixes the orientation and leaves x alone.

Tests should pin down several things. A name like "26121306.003" under a combined temp path gives the right valid time, base time and 180 minutes. A bare "radar.ini" gives the minimum date and -1 minutes. The nearest-file search across a real directory returns the expected file and interval. A rendered synthetic product should show an echo placed north of the site at a pixel north of the site, not south.